The tests under-check two player-facing details. The free-gift button's icon should be a gift box in round 3, where no ad plays, and a movie icon in the other rounds, where an ad plays. Hit sounds should report their volume when they play. Tighten the tests to check both.

In the free-gift test, each round where the gift is shown asserts that tapping logs "ad shown" in every round except round 3. Nothing checks the icon, so the player could see a movie icon for a reward that has no ad. I will add an assertion that the "freeGiftIcon" Image sprite name is "gift box" in round 3 and "movie play" in the other rounds. The game code that sets that sprite probably still needs a look, to confirm it switches on the same condition as the ad.

The sound test calls sound.PlayHit four times inside a single Play.Log and counts "play hit" substrings, expecting 3. That confirms the cap on hits but nothing about each call. I will log each call separately. The first three should produce exactly "play hit (volume 1)" after trimming, and the fourth an empty string. This pins down which call gets throttled and the logged volume, so SoundPlayManager's log text probably needs to include the volume.